The shelf-slot code in the player namespace reads worse than it should. Some locals have misleading names: a variable holding an item id is called an owner, and a vector holding a scale is called a parent. There is also a redundant alias inside the shelf loop, a Bounds built by copying a vector one component at a time, and a temporary that exists only to be added to a list. I want this tidied so that the names say what the values are and the logic is easier to follow. Slot layout, shelf targeting and item scaling must behave exactly as they do now.

The code builds shelf slots by taking the combined bounds of the shelves into `source` and making `interior` from it with a fixed height of 5. It copies `source.center` into a new Vector3 one component at a time, which gives the same value as passing `source.center` directly. It then loops over `shelves`, and for each one it declares `Renderer target = shelf` and uses `target` only in the `Where` lambda that assigns each stocked item to its closest shelf. Each tier then gets three `Slot` objects, spread along the shelf's z depth. Each one is stored in a local `slot` that is used only on the next line, in `slots.Add`.

The `target` alias looks like a guard against capturing a loop variable in a closure. Since C# 5 that guard is not needed, because the foreach iteration variable is fresh on each pass, so the lambda can capture `shelf` directly. I'd still confirm the project's compiler isn't on a language version older than that, but any recent Unity toolchain is newer. The alias also hurts readability. Further down, in the aiming code, `target` is the shelf the player is pointing at, so the same name means two different things in one file.

In that aiming code, `world.IdOf(current)` returns an index into `world.Items`, and a negative value means "not found". Naming it `owner` suggests it is an object that owns something, so I'll call it `itemId`. The check `itemId >= 0 && world.Items[itemId].ShelfSlot >= 0` and the lookup of `Slots[...].Shelf` stay the same. In the scaling code, `parent` is a Vector3 holding `transform.parent.lossyScale`, or `Vector3.one` when there is no parent. A reader could easily take it for the parent Transform, so `parentScale` is clearer. The division of `targetScale` by it, component by component, is unchanged.

I'm choosing renames and small inlinings over pulling helpers out of the long `Where`/`OrderBy` expression. That expression calls `VisualBounds(i.Object)` several times per item and is quadratic in the number of shelves. Restructuring it is tempting, but it would change evaluation order and could change which shelf wins a tie in `OrderBy(...).First()`. That goes beyond a cleanup, so I'm leaving it alone. Inlining the `Slot` into `slots.Add(new Slot { ... })` removes a variable that was never read again.

Nothing outside these methods should need to change, since every name I touch is local. A test should check that behaviour is identical before and after. The same shelves and stock should produce the same slot count and order, with the same `Surface` positions and `Rotation` values. Aiming at a shelved item should still target that slot's shelf. An item placed under a scaled parent should still end up with the stored world scale, and an item with no parent should get `targetScale` as its local scale.